Pinned note tiles get mixed up between notes. When one note's id is the start of another's, such as 1 and 12, the lookup can pick up another note's tile. That tile can then be refreshed with the wrong note's content, deleted along with the wrong note, or make a note look pinned when it isn't. Each note should match only its own tile.

Right now, every place that looks for a note's pinned tile searches ShellTile.ActiveTiles for the first tile whose NavigationUri.OriginalString contains "View/Note/DetailView.xaml?id=" plus the note's id. Sync update and delete do this in this file, as do the edit and detail pages and the view model's pinned property, which only uses "DetailView.xaml?id=". A substring test like Contains also matches when the id is only the first part of a longer id. With note 1 and note 12 both pinned, FirstOrDefault for note 1 can return note 12's tile. Updating note 1 would then overwrite 12's tile, and deleting note 1 would remove it.

The id is the last thing in the tile URI, so EndsWith with the same prefix plus id is the smallest fix that makes the match exact. Parsing the query string would also work, but it is heavier and every call site would need it. If some tile URIs carry extra query parameters after the id, EndsWith would miss them. I still need to check how tiles are created, probably in the TileHelper, to confirm that nothing follows the id. All the call sites must change together so they agree. A test should pin ids 1 and 12 and check that updating, deleting, and the pinned check for 1 leave 12's tile alone.